The DiscUtils extension already knows how to spot exFAT, ReFS and XFS from a volume's boot sector. Those checks are never exposed, so a volume holding one of these file systems is reported as unknown. Detection through DiscUtils should name them, e.g. reporting an exFAT volume as "exFAT".

This class already has a 512-byte boot sector size, the XFS magic number and private helpers: DetectExFat (which looks at the boot sector and the stream length, and accepts only one or two FATs), DetectReFs and DetectXfs. Nothing calls them through the DiscUtils detection path, so FileSystemTypeDetector cannot turn them into a type. The fix is to override Detect(stream, volumeInfo). It reads the first sector from position 0 with StreamUtilities.ReadMaximum, so a short stream does not throw. It then runs each helper and returns a VfsFileSystemInfo for every name that matches.

I keep the result as an array of matches and don't pick just one, because that is what the base contract returns. NTFS and FAT stay out of this override, since other DiscUtils packages handle them. A test should check that an in-memory volume with an "EXFAT   " signature, one FAT and a set sector count is detected as FileSystemType.ExFat, with the name "exFAT". It should also check that an NTFS boot sector still comes back as Unknown when only DiscUtils.Core is loaded.